On the bridge at the end of the Black Warriors entrance level, the promised end fight never happens. The player reaches the bridge and goes straight into 50N1's last wave. Wanted instead: after a short pause on the bridge, a staged fight. Black Warriors run in and stand, then two Iron Pin-Ups fighters on the player's side appear, run in and stand. Then both sides fight. Each death is replaced by a fresh fighter of the same side, running in from the left edge. After that the level continues to 50N1's last wave as before. This gives the level its intended climax.

Today the bridge block is set up with the parallax, and then the next wave built is LastWave. That wave has no enemies or spawn definitions of its own and sends its characters running to fixed positions. Nothing creates an end-part wave, so the flow moves from arriving on the bridge straight into 50N1's jump and the minions' run-in. The end-part behaviour probably lives in BW_Combat_EndPartCinematic. It needs an Animator whose clip calls its methods, pools for each side, spawn points, and "Npcs" and "Allies" children holding the starting fighters. The scene builder never supplies any of these.

I plan to insert two waves before LastWave. The first is a 0.5 s WaitSecondsWave named "OnTheBridge", so Rast pauses before the fight. The second is an "EndPart" wave built in its own helper, which keeps the bridge setup readable. I drive the timing through an Animator built with the existing Controller and Clip helpers rather than timers in code. The component expects its methods to be called as animation events. An "Empty" default state keeps the cinematic still until the wave plays "EnemiesAppear". That clip lasts 5 s, with events at 0.2, 1.5, 2, 3.5 and 4.5 s for the enemy run, the enemy idle, the ally run, the ally idle and AnimationFinished.

For the fighters I reuse what the level already has. The enemies are the templates of the spawner's first two pools, via Pool(spawner, n).Template. The allies are prefabs of IronPinUps.BatGirl and Boxer. Each gets its own pool under "EnemyPools", named with an "EndPart" prefix and holding 3. Both spawn points sit at x = -19, so replacements run in from the left edge: enemies at y = 2, allies at y = -2. The starting Npcs are two copies of the first template and one of the second, on the right. The two allies start near the middle.

The allies are built from enemy prefabs, so their team has to be flipped. I set combatTeam on GameCharacter and team on the HitReceiver in children to Team.Player. Missing either one would let them be hit by, or ignore, the wrong side. The pooled replacement allies are also plain enemy prefabs. I still need to check that the wave assigns Player to whatever it pulls from alliesPools, or else set it when the pool is built. I also set the wave's enemies and spawn definitions to empty arrays, as LastWave does, so the base wave does not spawn anything on its own.

Elsewhere, the existing level test waits 10 s on the bridge before looking for 50N1's line. With the cinematic added, that wait has to grow to cover it, and 15 s is enough. The scene tracer should report the end part's clips while it plays and note when it finishes, so runs of the scene stay readable.

A new test should pin down the timeline and the refill rule. It should move the flow to the bridge block and wait for the "EndPart" wave. At 1 s, the enemies play "Run" and the allies are inactive. About 1.5 s later, the allies play "Run". By 5 s, the Animator is disabled, the current wave is LastWave, and every fighter is in "Combat". Then it should kill one enemy and one ally in turn. After each kill, the live count of that team in the EndPart pools should rise by one, and every fighter from those pools should carry the right team.